Clicking the column header of the "fields to standardise" button column (column 3) in the form's grid is treated like a button click on a row. It can start the structure-file flow and index the per-row field lists with an invalid row. Header clicks there should do nothing.

The cell-click handler checks `e.ColumnIndex == 3` and that `e.RowIndex` is below `Propiedades.ListaCamposDestinoEstandarizacion.Count`. It never checks for a lower bound. A click on the column header arrives with a negative row index, which passes the upper-bound test. The handler then calls `ProyectoBase.obtenerFicheroComboEstructura` and probably goes on to index the per-row lists with that negative value, which would throw or pick up nonsense. The comment already says the bound check is meant to stop indexing past the lists, so the intent is a full range check. The fix is to also require `e.RowIndex >= 0`, keeping the existing upper bound.

I'll leave the rest of the handler unchanged. A test should confirm three things: a header click on column 3 skips the dialog and does not throw, a click on a valid row still opens it, and a row at or beyond the list count is still ignored.